The IECForm WinForms code is full of redundant casts. There are `(AnchorStyles)` wrappers around expressions that already combine `AnchorStyles` flags, and `(byte)` casts on the charset literal 204 passed to `Font` constructors. They add noise and trigger redundant-cast warnings. The explicit-cast clutter should go from this control and its sibling controls, while every anchor, font and layout setting stays exactly as it is.

This control sets `checkEnable.Font` with a `((byte)(204))` charset argument. In `AddCheckBoxStandart` and in its own setup it assigns `Anchor` through a single `(AnchorStyles)` cast wrapped in nested parentheses around OR-ed `AnchorStyles` values. Neither cast does anything. OR-ing two members of a flags enum already produces that enum type. The constant 204 fits in a byte, so C# converts it implicitly to the `byte` gdiCharSet parameter. A plain `204` should still bind to the same five-argument `Font(string, float, FontStyle, GraphicsUnit, byte)` overload. I'm fairly sure of that, but the compiler will confirm it. The casts look like designer-style output that was copied by hand, and the analyzer flags them.

I'm only dropping the casts and extra outer parentheses, not rewriting the flags more compactly, so the expressions stay recognisable next to the sibling controls. The parentheses must stay balanced after trimming. In `AddCheckBoxStandart` the expression spans three lines, so it's easy to leave one bracket dangling. The same cleanup applies elsewhere: sibling controls have identical `Anchor` and `Font` patterns, and a grid style drops `(float)` on `ClientSize` widths and heights because int converts implicitly. Other spots probably still need a look. There's no behaviour to test beyond a clean build. A quick check that `Anchor` still equals Top|Left and that the font's `GdiCharSet` is 204 would confirm nothing shifted.